Online games break in two ways. When the other device's traveller arrives at a station, this device also opens that station's scene, such as an encounter, as if it were its own turn. The scene belongs to the device whose traveller it is, and this device should only take the results and the end of turn. Also, online dealing ignores the Crossroads setting: without the expansion, Kita and Miyataka are still dealt, and a room of five needs more travellers than remain once those two are out. Both online play and dealing should match local games.

Right now, when a remote move arrives through DeplacerJoueurSurStation_Online, the traveller is placed and walks to the station. The arrival handling in PlayerManager then runs as it would locally. It reaches the Crossroads check and the station's own scene, so a device that is only watching opens an encounter and probably starts timers it has no business with. The existing online test misses this because it moves Hana to station 6, which apparently triggers nothing visible. I'll change it to station 5, which by the test's own wording is an encounter. After a couple of seconds it should assert three things: the encounter scene (sceneRencontre) is not active, the map panel's Animator still has isShow set, and the turn timer has not started.

The fix is an early return in the arrival path when gm.onlineGame is set and gm.isMyTurn is not. I'll put it before the Crossroads branch so neither kind of scene can fire on the watching device. The device that owns the traveller runs the scene and sends the coin changes (ForcedSetPlayerCoins) and the end of turn by RPC, so skipping the local scene loses nothing. I'd rather block it at this one entry point than make each scene check whose turn it is. Once the turn passes to Aki, the test should also prove that nothing left over blocks input. It will wait until the camera is no longer scripted, then tap station 1 twice and check that Aki really moves there.

Dealing is the second issue. The local new-game path in GameManager removes Kita and Miyataka from voyageurs when PlayerPrefs "PlayWithCrossroads" is 0. The online deal, however, builds its pile straight from allvoyageurs. The online join path clears voyageurs and refills it from allvoyageurs with no filter at all. I'll move the filtering into one private method and call it from all three places, so the rule lives in one spot and online games can't drift from local ones again.

Filtering exposes a counting problem. The online deal reads pioche[i] for all 2 × joueurs slots, so five players need ten travellers. Without the expansion only eight remain, per the new test, and the deal would run past the end of the pile. So each player's first traveller will be pioche[i], unique to that player. The second will be pioche[joueurs + i] while that index is still inside the pile, and otherwise the player's own first again. That keeps first picks distinct and never hands one player's first to someone else. The cost is that the last seats get no real second choice, which is better than giving two people the same traveller or failing.

A new test will create a five-player room without the expansion and read the array sent with NouvellePartieEnLigne. It should check four things: the array has ten entries, neither Kita nor Miyataka is in it, the five first picks (the even slots) are all different, and exactly eight distinct names appear overall. Both tests should end with NoErrorLogged.